In MakePlaneUI, four methods each use a local called `num`, and in each it means something different. In the countdown formatter it is the seconds left. In the speed-up confirmation it is the number of queued batches the item will cover. In the build handler it is the unit count that gets sent. In the bubble tip it is how many bubbles to show. Anyone reading the storage-cap or steel-cost logic has to work out each time what `num` holds. Each local should be renamed after what it holds, with no change in behaviour. Sibling UI classes are getting the same cleanup.

The file has four unrelated methods that each declare an `int num`. In the time formatter it is `endTime - startTime`. A negative value returns the finished text, and otherwise the value is split into hour, minute and second with `/ 3600`, `% 3600 / 60` and `% 3600 % 60`. In the speed-up handler it is the smaller of `resouceAmount` and `info.bulletendtimes.Length`. It goes into the TranslationConfig 50714 format string and is passed as the final argument to `ToolTipBoxUI.Show`. In the build click handler it starts as `shuliang` and may shrink to `storeLimit - resouceAmount`. It is clamped at zero, multiplied by `xiaohao` for the steel check, and assigned to `info.bulletnum`. In `BubbleTip` it is a counter of bubbles to spawn.

Nothing here is broken. The cost is in reading. The build handler has the subtlest logic of the four, a batch that shrinks to fit the remaining storage. There `num` tells you nothing, and the explanatory comments refer to "num" as if that name explained itself. I want each name to say what it holds: `remaining` for seconds left, `batches` for batches covered, `amount` for units to build, and `bubbleCount` for bubbles. I'm keeping the names short and local rather than adding fields or extracting helpers. This should stay a pure rename that is easy to check line by line, matching what is being done in DockBuildNumUI and FormationTeamUI.

I considered a bigger tidy-up while I'm here. I could fold the redundant `(remaining % 3600) % 60` into `remaining % 60`. I could merge the `amount <= 0` clamp with the `amount == 0` check in the build handler, or rename `shuliang`, `xiaohao` and `resouceAmount`. I'm not doing any of that. Changing expressions or fields turns a no-risk rename into something that needs real review. Renaming fields could also touch other code that still needs a look. The order of the arguments in the format call and in the `Show` call must stay exactly as it is: `batches` before `resouceAmount` in the string, and `batches` as the final argument after the icon name.

Scope is the main thing to watch. Each `num` is a separate local in a separate method, so I rename them one method at a time and don't use a file-wide replace. A blind replace could hit other identifiers that contain "num", such as `bulletnum` on the message object, which must not change. Inside the speed-up method, the rename has to cover the `num` inside the delegate's closing argument list. That use is easy to miss because it sits after the lambda body. The comments in the build handler that mention the variable, such as the storeLimit 100 / stock 70 / queued 20 / shuliang 20 example and the steel-cost note, should use the new name so they stay accurate. In `BubbleTip`, the `if` guard, the increment inside the row scan and the loop bound all need the same name.

No other file depends on these locals, so nothing else has to change with this. The sibling classes get their own equivalent renames of `num`, `array` and `obj` on their own terms.

For verification, the behaviour a test should pin down is unchanged. The formatter should still return the finished text for a negative difference, and give "1h2m5s" for 3725 seconds with hours and "2m5s" without. The build request should send 10 for the storage example in the comment, show the full-storage tip and send nothing when the room is zero or negative, and charge steel on the reduced amount. The speed-up prompt should still show min(owned, queued), for example 2 when 2 items are held and 5 batches are queued. A bubble tip for completion should show one bubble, and one for speed-up should show one per active row. A compile plus these checks confirms the rename is purely cosmetic.